The transfer setup flow now starts at the choose-transfer-type step instead of the welcome step, but this view model still waits for the welcome state. Admins starting a fresh setup never get this view model's start-of-flow handling. It should respond to the new starting state.

Right now HandleTransferConfigStateUpdate returns early for any TransferConfigState other than WelcomeSet. I am changing the view model that starts the flow so it sends a TransferConfigStateUpdateMessage with ChooseTransferType for admins, and Invalid for everyone else, with ClearOldData set. Once that happens, WelcomeSet is no longer the first state, so this guard would skip the message every time. The fix is to key the guard on ChooseTransferType. I considered still sending WelcomeSet first and moving on from there, but that brings back the step the flow is dropping. Non-admins still get Invalid and are still ignored here.

The services are collapsing into the flat Onboard.UI.Services namespace. That probably means Onboard.UI.Services.AuthenticationService and Onboard.UI.Services.Interfaces go away, so those using directives have to be removed here and in the sibling view model. Other receivers of the message that still compare against WelcomeSet need a look. A test should check that a ChooseTransferType message triggers the handling, and that WelcomeSet and Invalid messages do not.